Running the installer with no arguments currently ends up NotParsed, so the parsed-path handling never runs. Also, `--help` is captured by the parser's built-in help handling instead of acting like `-?`. An empty command line should parse successfully, and `--help` should behave exactly like `-?`.

Right now the parse uses Parser.Default. When there are no arguments, it parses a single space, and the existing comment says this does not parse successfully, so an empty command line ends NotParsed. That means WithParsed and RunCustomCheckerAndIfSSuccessfulSetSwitches are skipped for the no-argument case. Parser.Default also has automatic help enabled, so `--help` probably gets consumed as a help request instead of setting our own Help switch.

Instead of adding special cases around Parser.Default, I'll build a Parser with AutoHelp turned off. With that, `--help` reaches Switches and sets Help the same way `-?` does, though I still need to check that the Help option in Switches declares `help` as a long name. With these settings, the stray space value should bind to nothing and the result should be Parsed. The comment needs updating to match. Tests should check three things: an empty command line reaches WithParsed, `--help` and `-?` give the same Switches, and an unknown option still fails.